The interactive draw-and-extrude command has three problems. The initial picking plane ignores the elevation value that is already set. Switching to Freeform keeps point constraints from the previous draw mode. If the extrusion surface cannot be made, the command crashes instead of failing cleanly. All three need fixing so drawing behaves predictably.

When the command first creates elevOption and heightOption from ElevationHeight and Height, it never tells the getter which plane to pick on. Picks therefore land on whatever default base plane gp has, not on the construction plane lifted to the configured elevation. I fix this by calling gp.SetBasePlane with _cPlaneManager.SetCPlane(ElevationHeight) right where the options are initialised, so the first pick already honours the elevation. In the option loop, the branch just before freeform calls gp.ClearConstraints() when it changes mode, but the freeform branch only sets drawType. Any constraint left from an earlier mode keeps restricting freeform picks, so the freeform branch needs the same ClearConstraints call, inside braces.

At the end, Surface.CreateExtrusion can return null, for example for degenerate input or a zero-length direction, which is likely when height is 0. The result goes straight into Brep.TryConvertBrep and then CapPlanarHoles. The simplest fix is to return Result.Failure when srf is null, matching how a Result is reported. Tests should check that the first pick sits at the set elevation, that freeform picks are unconstrained after switching from a constrained mode, and that a zero height gives a failure rather than an exception.